The DDL generated for a DB2 WLM service class is wrong. It emits a histogram-template-style statement with a template name and a HIGH BIN VALUE clause, so the script cannot recreate the service class. The output should be a proper CREATE statement for the service class. It should name its parent superclass when one exists and state whether the class is enabled or disabled. That way the extracted DDL reproduces the object faithfully.

In the service class script builder, when the catalog query returns a row, the current code reads TEMPLATENAME and NUMBINS. It then writes "CREATE <type> <template> HIGH BIN VALUE <n>" followed by the configured statement terminator. This is histogram-template-style output, and it is meaningless for a service class. The row I actually need carries SERVICECLASSNAME, PARENTSERVICECLASSNAME and ENABLED. The query feeding this method probably already selects those columns, but I still need to check that it does. Without them the indexer will throw.

I'll build the statement from the service class name, quoted with DB2TrlParser.DoubleQuote as before. I'll append UNDER with the quoted parent only when the trimmed parent name is non-empty, because superclasses have no parent. Then I'll add DISABLE when ENABLED is "N" and ENABLE otherwise. The terminator still comes from DB2Settings.Instance.StatementTerminator, which I'll append separately at the end. The sTemplateName and sBinValueNumber locals are no longer needed here. I should look at whether anything later in the method still reads them. Tests should cover a superclass with no UNDER clause, a subclass with UNDER, the disabled and enabled variants, and the custom terminator.